In the freeflight camera, the fast-movement button (Button3) only speeds up the left-stick movement for the single frame on which it is pressed. Holding it down does nothing after that first frame. The camera should fly fast for as long as Button3 is held and return to normal speed once it is released, like a sprint key.

In FreeflightCamera, both the forward branch and the sideways branch choose between speedFast and speedNormal with InputManager.player.GetButtonDown("Button3"). That call is true only on the frame the button goes down, so a held button moves the camera fast for one frame and then at normal speed. The fix is to query the held state with GetButton("Button3") in both places, so the speed follows the button for as long as it is held. I'm not adding a toggle or any latching state. Players expect a held modifier, and the existing structure already reads the button on every frame the stick moves, so only the query needs to change. Both branches have to change together, or forward and sideways movement would disagree.

The existing test presses Button3 on the frame where forward motion is still active. It therefore can't tell "down this frame" apart from "held". I'm renaming it and scripting a hold at frame 31 and a release at frame 38, while the sideways stick runs from 32 to 44. The held frames now count as fast sideways movement, so the expected x at frame 50 becomes -6 instead of -2. The z expectation stays at 5 + 50/60, and the mouse-turn checks are untouched. Together these pin down that releasing the button restores normal speed.